Transposing a relative voice chord is lossy. It rebuilds the chord from its tones rather than its voices, so doubled voices disappear and voice order may change. Transpose should keep every voice, doublings included. The voice-count enumeration should also expose named Voice and Count fields.

In IRelativeVoiceChord<TEdo>, the default Transpose passes Tones.Select(p => p.Transpose(interval)) to RelativeVoiceChord<TEdo>.New. Tones is the chord's tone collection, not the voice list. It probably collapses doublings and may not keep order, so a voiced chord comes back with fewer or reordered voices. The interface already exposes Voices as an IReadOnlyList, so the fix is to transpose Voices and keep the per-voice list intact. The voice chord prototype classes follow the same pattern: their constructors now take shape.Voices instead of shape.Intervals so doublings survive.

I am also giving the GetVoiceCounts tuple the element names Voice and Count. That matches the sibling interfaces, which now use named tuples so callers can write c.Voice and c.Count. Names don't change the tuple's type identity, so the cast to IHasVoices still resolves as before.

A test should transpose a chord with a doubled interval and check that the voice count and the doubling are preserved. It should also check that GetVoiceCounts reports the doubled voice with a count of 2.